The FasTag reconciliation page, along with the other FasTag screens, is not reached through the FasTag area. Its controller lives under the FasTag area namespace but is not registered as part of that area. Area routes and area views should resolve to it, and the file should build cleanly.

FastagReconciliationController sits in RalleLor.TMS.Web.Areas.FasTag.Controllers, but nothing marks it as belonging to an area. ASP.NET Core does not infer the area from the namespace or the folder. Area-based routes probably fail to match it, and view lookup probably misses the Areas/FasTag views. The fix is to put [Area("FasTag")] on the class. I prefer that to adding conventional routes per controller, because the same attribute is going onto every FasTag controller (dashboard, violation, tag status and the others), so the area behaves uniformly.

While I'm in the file, I'll also sort out its imports. It uses both NHibernate and Microsoft.AspNetCore.Http, and each declares an ISession, so a bare ISession is ambiguous. Aliasing ISession to NHibernate.ISession settles that. The file probably also relies on helper methods from RalleLor.TMS.CommonLibrary.Helper, and on List and LINQ, so I'll import those namespaces explicitly. A test should request the reconciliation Index action through the FasTag area route and check that it resolves and renders the area view.